Saving validation records and certificates only works properly on Windows. The save code builds each instrument's sub-folder and its XML file path by gluing strings together with backslashes. The HTML certificate links to its stylesheet and logo with backslash-separated relative paths. On other platforms this makes wrongly named files in the wrong place and breaks the certificate's styling and logo. We want the folder and file paths to work on any OS, and the certificate's relative links to resolve in any browser. The on-disk layout must stay as it is, so existing records can still be found.

Right now the validation save routine builds the per-instrument folder name as szFolder + "\\" + the serial number with its third character removed. It uses that string for both the Directory.Exists check and CreateDirectory. It then adds the same folder plus szPath (the serial, "_VAL_" and the date, ending in .xml) to get the full file path. On a system where backslash is not the directory separator, that makes an oddly named empty folder and a separate oddly named file instead of a sub-folder with a file inside. The HTML writer has the matching problem: the stylesheet href and the logo path use "..\Certificate\...". Browsers read the forward slash as the URL separator, and a backslash is not guaranteed to work there.

I'll switch the file-system joins to Path.Combine. It adds the platform's separator and skips a duplicate when szFolder already ends with one. For the HTML I'll write forward slashes directly rather than calling Path.Combine, because these are URL references and not file-system paths. Path.Combine would put a backslash back in on Windows. The resulting layout stays folder, then serial sub-folder, then serial_VAL_date.xml, so files saved before this change are still found.

The same concatenation pattern appears in the calibration save, the form's certificate, validation and calibration load paths, and the firmware GetFiles pattern. Those need the same treatment so that reading and writing build identical paths. A test should save a record to a temporary folder and confirm the file lands in the serial sub-folder with the expected name. It should also confirm the path still works when szFolder has a trailing separator, and that the generated HTML contains "../Certificate/CalCert_stylesheet.css" and "../Certificate/rdlogo.jpg".